Three report settings do not survive a save and reload, and hidden columns misbehave. A colour that has no standard name (a custom RGB value) comes back empty or wrong instead of the colour that was chosen. A font with no bold, italic, underline or strikeout, such as plain Arial 12, is thrown away, so the setting falls back to nothing. When fields are sized from the grid's columns, hidden columns still get a proportional width and take up space in the report. Custom colours and plain fonts should round-trip exactly, and hidden columns should take no width.

The colour getter reads the stored text with Color.FromName and returns the result. The setter keeps the colour's Name. For a known colour that is a word like "Red", but for a colour built from ARGB values the Name is its hex form. Color.FromName does not throw on such text. It returns a colour that is not a known colour, so the custom value is lost quietly. The fix is to check IsKnownColor after FromName and, if it is false, parse the same text as a base-16 integer and build the colour with Color.FromArgb. Convert.ToInt32 with base 16 accepts values with the high bit set, which an opaque alpha produces. Text that is neither a name nor hex still throws inside the existing try/catch and falls through as before. I also update the setter's comment to describe the hex fallback.

In the Font setter, B1 holds the name and the rounded size. The assignment to this["Font"] and the return sit inside the yfs.ValueStyle > 0 block. So a regular-style font drops down to this["Font"] = null. I move the assignment and the return out of that block, so the ", style=..." part is still added only when there is a style, but the string is always stored. A test should set a plain font and read back the same family and size, and also check that a styled font is unchanged.

For the field widths, each field copies LCls[i1].Width scaled by SpFun.Ratio(FullWidth, w), whatever the column's visibility. I make hidden columns give 0 and leave the index pairing alone. I still need to check whether w already excludes hidden columns. If it does not, the visible fields will not fill FullWidth.